The instrument-definition factory base now expects each factory to say how it validates an incoming FIX update message against an instrument handler. The NFRs model update factory has no answer. Like the protobuf factory, it should plainly refuse FIX validation instead of pretending to validate.

This factory already decodes NFRs model messages into an InstrumentUpdate and answers type questions through CheckInstrumetUpdateType, such as treating Cancel as a removal. Its private helpers return false when no update can be decoded. What it lacks is an override for the FIX-message validation hook that InstrumentDefinition_FactoryBase<T> probably now declares as abstract, taking a FixMessage and an IInstrumentHandler. Since InstrumentDefinitionClass now also implements IInstrumentHandler, instruments can be handed to that hook, and this factory has to compile against it.

I could return false or true, but neither is honest. False would quietly reject every update. True would claim a check that never runs. Updates here are not validated as FIX messages, as with protobuf instruments, so I throw NotSupportedException and document why. Any caller that sends NFRs updates through FIX validation then fails loudly. I still need to look at whether any such caller exists. A test should assert that the call throws NotSupportedException and that the existing decode and type checks behave as before.